In the SkyrimSE implementation classes, `TypeInfos` reaches the framework's game info through a bare `Main` and a wide `NetScriptFramework.GameInfo` import. These names are probably becoming ambiguous. Each class must still return the type instance infos for its own id, with no dependence on what else is in scope.

Today `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(0x4201)`. It relies on `Main` resolving to the framework's entry class from inside `NetScriptFramework.SkyrimSE.Implementations`. It also pulls in the whole `NetScriptFramework.GameInfo` namespace just to use `GameTypeInstanceInfo`. Probably another `Main` is becoming reachable in that scope, or soon will be, which would make the lookup ambiguous or bind it to the wrong symbol. Importing an entire namespace for one type also widens the chance of that kind of clash. So I am writing `NetScriptFramework.Main.GameInfo` in full and replacing the namespace import with an alias for `GameTypeInstanceInfo` alone. I am not renaming whatever collides, because qualifying here is local to this file and does not disturb anything else.

The same qualification has to go into every sibling implementation, whatever its id. Those siblings already write `GameInfo.GameTypeInstanceInfo`, so only their `Main` needs fixing. The id 0x4201 and the doc comment about it stay as they are. A test should check that the project compiles and that `TypeInfos` still returns the infos for id 0x4201.